The multisite remote-operation command set has no command wrappers for several IDSM11 operations: checking sync status, describing an item, describing an object, the distributed-app call, and ending an ask-info exchange. Callers that want to run these through the usual background-worker command pattern, with progress reporting and cancellation, cannot, even though other IDSM11 operations such as the transfer-info-file call already have wrappers. Please add commands for these five operations. Each should behave like the existing IDSM11 commands, so that the whole set of remote operations can be driven the same way.

This file already holds a run of IDSM11 remote-operation commands, and the last one is the Idsm11XferInfoFileSvc wrapper. Each wrapper subclasses TcCommand with the service's response type. It exposes an Inputs property holding the request struct. In _Execute it reports progress at 0, gets the loose Multisite RemoteOperationService from the session's service registry, checks CancelRequested, calls the matching Svc method, puts the response in e.Result, and reports progress at 100 with a "Finished" message. Nothing here runs Idsm11CheckSyncStatusSvc, Idsm11DescribeItemSvc, Idsm11DescribeObjectSvc, Idsm11DistributedAppSvc or Idsm11EndAskInfoSvc, so a caller has no command for them.

What is missing is just these wrappers. The service methods and their In/Res types probably already exist in the loose Multisite client, since the new commands will call them by name. I still need to check the exact type names against the service assembly, especially the return type of Idsm11EndAskInfoSvc. Its input is IDSM11EndAskInfoIn, but the response looks like the shared IDSM11FailureRes rather than a type of its own. If I get that generic argument wrong, the assignment into e.Result still compiles, but a typed consumer of the command's result would get an invalid cast.

I am copying the existing shape instead of writing a generic helper parameterised over the Svc delegate. The code suggests that option, since every class in the file is the same except for three names. But every other command in this file and in the 2007_06 set follows the one-class-per-operation form. Callers and any factory that creates commands by type name probably expect a concrete class named after the operation. A generic base would break that naming and make this group unlike its siblings. I keep the explicit backing field for Inputs and the same progress message format for the same reason, so the log output looks like the other commands.

On edge cases: cancellation is checked once, after the service lookup and before the call, the same as in the existing commands. A cancel that arrives during the SOA call is not seen, and I am not changing that here. Inputs defaults to whatever the struct default is if the caller never sets it. The wrappers pass it through unchanged and leave validation to the server, which matches the other commands. Exceptions from the service call go up through the TcCommand base, as they do for the rest.

What else changes: the 2007_06 IDSM4 commands are going into their own new file in the same style. Some unrelated command files are getting cleanups, with unused usings dropped and a base class reference simplified to TcCommand. If a command factory on RemoteOperationService names these operations, it should now resolve to the new classes. I need to confirm that wiring separately, and also that the file's existing usings already bring in the IDSM11 types from the right versioned namespace.

A test should build each of the five commands with an Inputs value, run it against a stubbed RemoteOperationService, and check three things. The matching Svc method is called once with those exact Inputs. e.Result is the object the stub returns, typed as the declared response. Progress goes from 0 to 100 with the operation's name in the message. A second test should request cancellation before execution and confirm the service is never called and no result is set. For Idsm11EndAskInfoSvcCommand in particular, the test should check that the result type is IDSM11FailureRes.